The KuCoin data client always calls one fixed, hardcoded exchange address. That address cannot be pointed elsewhere, such as a proxy or mirror set in the terminal settings. Tick times from the ticker endpoint are also far in the future, because the millisecond timestamp is read as seconds. The client should use the API address configured for the connector, falling back to the exchange's default when none is set. Tick times should be correct. The symbol model should carry the pair name and price increment, so the connector can build its securities list when it connects.

Right now every request method in `DataKucoin` builds its URL from a literal base address. That covers `GetTickers`, `UpdateSecuritiesInfo`, `GetServerTime`, the tick request and the order book request. The connector settings do have a path per terminal entry, but the data client ignores it. `KucoinClass` is getting a `UrlApi` property that picks the first non-empty terminal path and otherwise falls back to the default exchange address. So the data side only needs a `Url` property that forwards to `_exchange.UrlApi`. Each request then becomes `Url` plus the endpoint path. I'd rather read the value through the exchange each time than copy it into a field at construction. That way a path edited in settings after the client is created still takes effect. It also keeps the fallback rule in one place.

The tick bug comes from `UnixTimeStampToDateTime`. The shared base now defines it as seconds added to the Unix epoch in UTC. `symbol.data.datetime` in the tick response is probably in milliseconds, so passing it straight through gives a date far in the future. Dividing by 1000.0 converts it to seconds. Using a floating divisor keeps the sub-second part instead of truncating it. I'm fixing it at the call site, not adding a milliseconds overload. Every other caller of the helper passes seconds, and one explicit conversion is easier to read.

`Connect` in `KucoinClass` will now call `GetServerTime` and `GetTickers` and decide `IsConnect` from whether any securities come back. That makes the ticker mapping matter more. I'm adding `symbol` and `priceIncrement` to the symbol model so the pair name and tick size deserialize and are available for mapping. I'm also dropping the `(decimal)` cast on `feeRate` when it is assigned to `MinStep`. I still need to check that `MinStep`'s type accepts the value without an explicit conversion. The mapping of `buy` into `MinStepPrice` and `lastDealPrice` into `PriceStep` stays as it is for now.

The name `Security` is probably ambiguous in this file. I'll add an alias that binds it to `BelbeNor.Table.TableClass.Security` so the existing uses of `Security` resolve without changing each one.

Some things are unrelated to KuCoin. The `Info` class models an Exmo-style response whose `server_time` is numeric. Renaming it to `ExmoInfo` and making `server_time` a `long` stops it reading like a KuCoin type and stops it deserializing a number as a string. I need to search for remaining references to `Info` and update them. I'm also adding private helpers for later authenticated calls: an HMAC-SHA256 hash, a hex-encoded signature built with the existing `ByteArrayToString`, and plain GET and DELETE calls through `HttpClient` with an optional query string. Each one disposes its client. These aren't wired in yet, so I just need them to compile against `Utils.CreateHMACSHA256`.

Tests should pin a few things. With an empty terminal path the default base is used, and with a configured path every endpoint is built from it. A millisecond timestamp from the tick response maps to the right UTC second, including the fractional part. A symbols payload containing `symbol` and `priceIncrement` deserializes into the model. `Connect` reports false when no securities come back, and it also raises a terminal message when the request fails. It reports true when the ticker list is non-empty.